The repository has two faults. Parsing the same content-type rows a second time adds every field to its template again, so templates grow duplicate children. A tree that was loaded but is empty is treated as not loaded and triggers another database load. Both should stop, with tests to keep them fixed.

ParseContentTypes keeps templates across calls until a reload. The field branch only checks that the item id is non-empty, so the same table parsed again creates another field model for an id already in the map. That doubles the article's children. I will also skip ids the map already holds. In the test, parsing the same table twice must leave the article with exactly two children.

ReInit currently marks the tree for reload by assigning an empty list to _allItems. So "empty" means "not loaded", and a real but empty tree probably gets loaded from the database again each time. I will use null as the marker instead, which keeps empty lists as real data. ReInit will run under lockObj, and Init will use that same lock instead of a fresh object each call, so readers wait for the reload. The existing test already expects InitAllItems to throw when it has no connection. After that, assigning an empty list to AllItems and calling InitAllItems again must not throw. That shows the empty tree is indexed as it is and no load is attempted.